The test harness for the game lets a test "press" any active, enabled, interactable button, even one inside a dialog that is currently hidden. For example, the share dialog's post button works before the dialog appears. Tests then pass on flows a player could never perform. Pressing such a button should fail as "not on the screen". Separately, the screen description a test reads during play should include where the player is horizontally, so movement commands can be checked.

Right now Press finds the GameObject by name, takes its Button, and rejects it only if the button is missing, disabled or not interactable. Dialogs like gameOver.loginDialog and shareDialog are CanvasGroups that are hidden by setting alpha to 0, not by deactivating them. Their buttons therefore still pass every check. I add a visibility test on the button's GameObject to the same rejection condition. It should probably walk up the parents and treat a CanvasGroup with alpha 0 as hiding everything beneath it, so one check covers every nested button. The error message stays "<name> is not on the screen", so existing assertions still match. A JobTests case should pin this down: after game over, "post" throws with "PostButton is not on the screen", while "share" still works and brings loginDialog to alpha 1.

For the screen description, I add a player line only while Scenes.main.gameCanvas is active. It shows the x position of Scenes.hitler's transform, rounded with Math.Round and cast to int, so fractional movement doesn't make the output flaky. Menus and the game-over screen don't print it.